Two problems in the lookup handling of the forms controller. First, when a read-only date is given as "today", the value stored for the form's time zone is wrong on any server whose local clock is not UTC. The server's local time is treated as if it were UTC before conversion, so the date can land on the wrong day. Second, when a lookup request names a rule that does not belong to the requested form, the lookup still runs in full before the request is rejected. Such requests should be refused before any lookup work is done.

In the read-only dates branch, "today" is computed by taking DateTime.Now, stamping it with DateTimeKind.Utc, and converting it from "UTC" to fd.Timezone with ConvertTimeBySystemTimeZoneId. DateTime.Now is local server time, so the SpecifyKind call only relabels it. The conversion then shifts it by the wrong offset and the resulting .Date can be off by a day near midnight. The source should be DateTime.UtcNow, which is what the "UTC" source zone already assumes. I am keeping the SpecifyKind call. It does nothing harmful on UtcNow, and leaving it keeps the edit minimal. The conversion target and the .Date.ToString() formatting do not change.

In the lookup action, the check that ruleId is among lookupRuleRepository.GetLookUpRulesByFormId(formId, false) currently sits after populations is filled. That happens through either LookupServiceProxy().GetLookupResult or the local path, and after the per-population column adjustment. The comment on the block says its purpose is to stop a rule from another form being used with this one. But as written, the lookup, and whatever it touches downstream, has already executed by the time FF_LOOKUP_WRONG_FORMID is thrown. I could guard each branch separately, but a single check moved to just after enableEditMode is set covers the proxy path and the local path at once. It also keeps the same repository call, exception code and message. Nothing the check reads depends on the lookup results, so moving it earlier loses nothing.

Tests should cover three cases. A rule ID belonging to a different form must throw FF_LOOKUP_WRONG_FORMID with neither lookup path invoked, which a mocked proxy or service can confirm. A valid rule must produce the same populations as before. For "today", a fixed time zone with a stubbed clock should confirm the date matches UTC converted to that zone, not local time.